Recovered Excel workbooks show flat horizontal bar charts wrongly. Clustered, stacked and 100% stacked bar charts are rebuilt as cone-shaped 3D bar charts, not as ordinary 2D bars. Recovered charts should keep the chart type the damaged file declared.

When the chart element is a plain bar chart, the code reads the bar direction and grouping values. It then picks an XlChartType. The column branches map to the flat column types, such as xlColumnStacked100 for "col" with "percentStacked". The "bar" branches, though, map clustered, stacked and percentStacked to xlConeBarClustered, xlConeBarStacked and xlConeBarStacked100. Those are 3D cone shapes, and nothing in the source data asks for them. So every horizontal 2D bar chart comes back as a cone chart. The fix is to map those three cases to xlBarClustered, xlBarStacked and xlBarStacked100, which matches how the column branches already work.

The c:bar3DChart block that follows probably sets its own types. It still needs a look to confirm the 3D path handles its own bar and cone variants and does not depend on this 2D mapping. A test should feed a c:barChart with barDir "bar" and each of the three groupings and check the resulting chart type. It should also check that the "col" cases are unchanged.